The shop purchase test in the out-game suite opens a card-set detail and goes straight to buying. It never checks that every price on the detail matches both the shop's product data and the store listing. It also skips the age question that a new player with no birth date must answer before buying. As a result, a price mismatch or a broken age-input flow could ship without this test noticing. The test should confirm that each product shows its store price. It should also take a fresh player through the age question, check that the birth date is saved, and only then buy.

Right now the test adds the category item, picks the product's index in `item.PriceDataList` and opens a `ShopDetailCardset` on it. After that it records the player's RP and pack count and carries on with the purchase. Nothing compares the prices. I want a loop over every `PriceData` in the list. For each one, I look up the shop product in `StaticDataManager` by id, assert its price is positive, and assert that it equals both the `BillingStore` item's price and the price on the detail. A mistake in any of these three sources then fails the test.

The bigger gap is the age question. A new player has no birth date, so `ShopManager.RegisterIntent` refuses the purchase intent. The test should pin that refusal first by waiting on the callback and asserting that an exception comes back. I could set `DateOfBirth` directly on the user, but that would skip the flow a real player goes through, so I drive the UI instead. I need the Shop screen's `AgeAuthController` to have its `DialogAgeAuth` prefab loaded and be active, and that setup belongs in a small helper on `Stage` next to the other screen helpers.

The flow itself runs like this. `AnnounceAgeAuth(true)` opens the common announcement, which I assert is open. I wait one frame and press its close button. Then I run until the age input dialog appears as a child of the controller, because it comes up asynchronously. I enter the year and month as "199005", invoke its `OnClick`, and press the first button of the select dialog to confirm. I run until the OK dialog opens. The saved birth date should then be 1 May 1990, which pins that month-only input is stored as the first of the month. Finally I close the OK dialog and wait until it is gone, so the purchase step that follows starts from a clean state.